The stream diagram's COM event provider finds its connection point by a GUID string typed out by hand. If that string drifts from the interop declaration of _ICMCLStreamDiagramEvents, subscribing to events fails. The lookup should follow the interface declaration itself. The constructor parameter also needs a clearer name than obj1.

Right now Init in _ICMCLStreamDiagramEvents_EventProvider builds a System.Guid from a literal string and passes it to m_ConnectionPointContainer.FindConnectionPoint. That literal repeats the interface id that probably also sits in a GuidAttribute on _ICMCLStreamDiagramEvents. Nothing ties the two together. A typo or a later edit to one of them leaves the other stale, and FindConnectionPoint then fails on the first handler subscription, because Init is lazy. Reading typeof(_ICMCLStreamDiagramEvents).GUID leaves a single source of truth. I prefer that to keeping the literal and adding a comment that says the two must match, because a comment does not stop them drifting apart. I still need to check that the interface carries an explicit GuidAttribute with the same value. Otherwise the runtime generates an id and the lookup breaks.

The tidal diagram provider has the same pattern, so I fix it the same way and rename obj1 to eventSource in both constructors. A test should pin that the type's GUID equals the id the stream diagram's connection point container exposes, and that subscribing a handler still succeeds.